Repairing a damaged building should charge its repair cost once per damage episode. Today every repair call charges again whenever the inventory can afford it, and players see "Not enough Resources" even after they have already paid. That drains resources and shows misleading messages.

Both repair paths in BuildingScript check `_globalInventory.hasEnough(_neededResources)` on every call that gets past their early returns. If it passes, they remove the resources and set `resourcesUsed`. The comment above the first path says the cost is charged once, and that `resourcesUsed` then lets further calls heal for free until `OnDamageTaken` clears it at full life. The flag is set but never read, so continued repairing pays again each time. When the player runs short, they also get "Not enough Resources" even though the repair is already paid for.

My fix is to make both branches depend on `!resourcesUsed`. The charge happens only when the repair is unpaid, and the message appears only when it is unpaid and unaffordable. Both paths need the same guard.

The reset matters as well. `OnDamageTaken` clears the flag at full life, so `Stats.GetDamage` has to notify before subtracting health. Otherwise the receiver never sees full life, and the building would heal for free forever.

Tests should pin down these cases:
- Repeated repairs charge exactly once.
- No message appears once the repair is paid.
- The message does appear when the repair is unpaid and unaffordable.
- New damage from full life makes the next repair charge again.